The bend flags named ReliefAtStart and ReliefAtEnd read as if relief is present at that end. They are actually set when relief is missing. Every consumer has to remember that inverted meaning. I want these flags named for what they mean so that readers stop misreading them.

Here the flags are computed with Unrelieved on the parent and on the child face, using half the thickness. The comment above says the flag marks an end of the bend zone that lies inside a face, which means relief is missing there. Consumers treat the flag that way too: the label that appends "THIẾU RELIEF", the SM-RELIEF-001 validation, and the JSON "reliefMissing" field. The only problem is the name, which says the opposite of the value. I am renaming the field rather than inverting its value, because inverting would flip every consumer's logic and risk a silent bug.

The fields live on the bend classes and on SmBendMark, so the copy code, the validation, the label builders and the Grasshopper read/write code all need updating. The serialized keys "relief0" and "relief1" and the JSON key "reliefMissing" stay the same, so existing saved documents still load. A test should check that a bend whose end sits inside flat material still gets flagged, and that serialization round-trips the flags unchanged.